The table-reading helper in TcpStatsHelpers walks the unmanaged row buffer by casting IntPtr to long and back on each step. That is noisy and hard to read. It should use IntPtr arithmetic directly, keep exactly the same behaviour, and match the cast cleanup going on in the connection-matching code.

Right now the helper marshals the table header from pTable and sets rowPtr to the address 4 bytes past it, which the comment says is where the rows start after the entry count. It does that with a round trip: cast to long, add, cast back to IntPtr. The loop then reads each TIpr with Marshal.PtrToStructure and moves on by rowStructSize using the same round trip. It works, but the casts hide what is going on. IntPtr already supports adding an int offset through its operator, and += works the same way, so I can write pTable + 4 and rowPtr += rowStructSize. That gives the same address on both 32-bit and 64-bit builds without going through long.

Nothing else about the loop changes. count still comes from dwNumEntriesField, rowStructSize still comes from Marshal.SizeOf, and the finally block is untouched. The other file gets a matching tidy-up: it drops the (long) casts on ProcessId and compares tcprow.RemoteAddress directly. A test should check that a table with several entries still yields the same rows in the same order.